The output view is meant to keep scrolling to new content only while the user is already at the bottom, but this breaks once a large chunk of text arrives. When output grows by more than a few pixels, the view stops following even though the user never scrolled away. That makes live logs hard to watch.

The ScrollChanged handler decides whether to call ScrollToBottom by comparing ScrollableHeight minus VerticalOffset against NearZeroPixelThreshold. When the event fires because the content grew, ScrollableHeight already includes the new extent, but VerticalOffset is still where the user left it. So the gap includes the growth itself. If the user was at the very bottom and 50 pixels of text arrived, the gap reads as 50, not near zero, and auto-follow quietly turns off. It only works when each increment is smaller than the threshold.

The cleaner fix is to subtract e.ExtentHeightChange, which gives the distance from the bottom before this growth. For events with no extent change that term is zero, so scrolls the user makes themselves are judged as before. I considered tracking a "was at bottom" flag across events, but the event args already carry the delta, so no extra state is needed. The comment's example should refer to ScrollableHeight before the growth. A test should show that a jump larger than the threshold still follows when the view was at the bottom, and that the view stays put when the user had scrolled up.